In the embedded grid that lists the objects assigned to an activity, selecting rows and removing them does not work as it should. The grid's key and the removal logic rely on an IdRecord of the row itself, but these rows have no id of their own. Removing selected rows should take out exactly the chosen assigned objects and keep the rest.

The grid gridDataPack is keyed on "IdRecord". RemoveRecords asks for the selected "IdRecord" values, casts each item of Data to EditRecord and checks whether its IdRecord is among them. The rows are CinnostObjekt entries, and a CinnostObjekt carries no identity of its own. What identifies a row is the object it points to. So the key the grid hands back and the value the loop compares never reliably match, and removal probably misses rows or hits the wrong ones. I will key the grid on "Objekt.IdRecord", which is a nested field path. In RemoveRecords I will read the selected values using gridDataPack.KeyFieldName rather than a repeated string literal, so the key and the lookup cannot drift apart again. The loop then casts to CinnostObjekt and compares Objekt.IdRecord. The loop walks forward to collect indexes and removes them from the end, so pending indexes do not shift, and an empty selection still returns without saving.

One edge case: a CinnostObjekt whose Objekt is null would throw in that comparison. I assume every row has its object set, but that needs a check. The old comment said IdRecord also drives a duplicate check, so I need to look at whether that check compares on the same object id. A test should show that selecting one assigned object removes only the row that points to that object.